The GP38 cooling fan does not behave as it should once the engine actually heats up. It should switch on when the engine gets hot, spin up to speed, and cool the engine back down. Today its ramp keeps restarting, and its first reaction happens before it knows the engine temperature.

The controller registers its KeyValue observers inside the keyValueObject branch, and an observer's first call runs UpdateFanState, which probably reads the engine temperature. But engineTemperatureSimulation is only looked up with GetComponentInParent after that branch, so the first call sees null. I move the lookup ahead of LoadState and the observers. I keep the later null check and its error log.

The second problem is the feedback loop. SaveState writes the current RPM key, and the store calls OnRPMChange again, which resets currentSpeedRPM and restarts the ramp from the stored speed. Since this happens every frame, the fan never ramps up cleanly. I could stop saving during the ramp, but persisting state matters. Ignoring a value equal to the current speed is simpler, and a genuinely different value from outside still restarts the ramp. Comparing floats exactly is fine here, because the value is the same one that was just written. The second fan's controller has the same OnRPMChange and needs the same guard, plus a doc comment fix.

Now that engine temperature rises while running, a test should start the engine just under the threshold. It should check that the status flips to on, that the RPM settles at the idle-derived value with the sound pitch following it, and that after a long run the fan is back to 0 RPM and off.